The loop and speed toggles in MusikPlayer wrap back using hard-coded numbers (1 and 2) rather than the enum members they represent. The cycling should stay tied to the last mode, so that a reordered or extended enum keeps the toggles correct.

The loop toggle adds one to the integer value of loopMode. It wraps to LoopMode.loop_one once the value passes 1. The speed toggle does the same with speedMode and wraps to SpeedMode.slow once the value passes 2. Those literals probably equal the values of loop_all and fast today, since the comments describe the cycles as loop_one to loop_all and slow, normal, fast. But the bound is a bare number while the reset target is a named member. If the enums are ever reordered or given explicit values, the wrap point drifts away from what the comments say.

I will compare against (int)LoopMode.loop_all and (int)SpeedMode.fast. That keeps the increment-and-wrap style the code already uses and does not rewrite the toggles as switches. If the member values are what I expect, behaviour is unchanged. It is still worth checking the enum declarations to confirm the last members and that their values are contiguous. A test should press each toggle repeatedly and confirm the full cycle returns to loop_one and to slow.